The machine class hard-codes its tuning values as bare literals scattered through the code. These include the camera zoom sizes and y positions, the tween durations, the door-opening x positions, and the time an item takes to slide into the machine. The same numbers, such as 3.88, 0.1375, -0.4 and 2.5, are repeated in several places. Adjusting the feel of the machine, or keeping the start state in step with the tweens, means hunting down every copy. These values should come from one shared place of game parameters, so they can be tuned consistently without changing behaviour.

Right now the machine's camera and door choreography depends on literals typed inline. The startup path sets machineCamera.orthographicSize to 3.88f and the camera y to 0.1375. ZoomInTheCamera tweens to the same 3.88 and 0.1375 over 2 seconds. ZoomOutTheCamera tweens to 4.656f and y -0.4 over 2.5 seconds. The other path sets y to -0.4f directly before calling ZoomInTheCamera. OpenTheDoors moves the doors to world x -4.46 and 1.76 over 1.5 seconds. CloseTheDoors returns them to their stored local x over 0.8 seconds. Both item-insertion tweens use 1.2f. The in-app zoom uses 3.5f and y 1.13.

The problem is duplication. The initial camera state and the zoom-in target must match, or the camera jumps when a zoom starts. The pre-zoom y must also match the zoom-out target. Today that match holds only because someone typed the same number twice.

I'll move these into named static values on GameParameters. That class already exists and is reached statically here, through GameParameters.GetGameParameters() for item positions. I want constants, not the instance, because these are fixed tuning values and not per-item data. That is in line with how other scripts are being changed: CreatureBehavior's screen-edge thresholds and tween times, the 6-unit offset in ItemSets, and the canvas default in GameManager all move to named values. I considered serialized fields on Machine for tuning in the inspector. But that splits the parameters across prefabs, and the other scripts can't share them.

The names I'll use are:
- INIT_CAMERA_SIZE, used for both the startup size and the zoom-in target
- ZOOM_IN_Y_VALUE
- ZOOM_IN_TIME
- ZOOM_OUT_Y_VALUE, used both in ZoomOutTheCamera and in the direct assignment before zoom-in
- ZOOM_OUT_TIME
- LEFT_DOOR_OPENING_X_POS and RIGHT_DOOR_OPENING_X_POS
- TIME_TO_OPEN_DOORS and TIME_TO_CLOSE_DOORS
- TIME_FOR_INSERT_THE_ITEM_TO_THE_MACHINE
- IN_APP_CAMERA_SIZE and IN_APP_CAMERA_Y_VALUE

A few literals stay for now. The 4.656f zoom-out size appears in both ZoomOutTheCamera and the direct assignment before zoom-in, and I leave both as is. The in-app zoom keeps its 2-second durations. I want a small, safe pass, and I'll note those for a follow-up.

Types need care. Several of the old values were doubles, like -4.46, 1.5, 0.8 and 3.88, and iTween accepts them. The constants should be floats, so that assigning to orthographicSize and building a Vector3 both compile without casts. I'll declare them as float const in GameParameters with the exact current values. That keeps the behaviour identical: for example -0.4 for ZOOM_OUT_Y_VALUE, 0.1375 for ZOOM_IN_Y_VALUE, and 1.2 for the insertion time. The door comment in OpenTheDoors still holds. The doors open to fixed world x positions but close to their stored local x, and CloseTheDoors keeps "islocal" true.

To check the work, I'll confirm that each constant equals the literal it replaces. The camera values are the ones to pin: after the startup init, the camera size and y should equal the zoom-in targets. A simple test would assert that INIT_CAMERA_SIZE matches the zoom-in target and that the pre-zoom y equals ZOOM_OUT_Y_VALUE. In play mode, opening and closing the doors and zooming should look unchanged. Otherwise this is a pure refactor with nothing new to test.